Setting a new bounds on a survey shape whose current bounds have zero width or height breaks its geometry. This happens with a single point or with collinear horizontal or vertical points. Dividing by the zero dimension yields NaN or infinite coordinates. Resizing such a shape should place the points sensibly instead.

The bounds setter rescales every entry in m_Points when the new value differs from the current bounds. Each coordinate becomes value.X plus the offset from bounds.X times value.Width / bounds.Width, and Y is handled the same way. When the existing bounds are degenerate, that ratio divides by zero. A single point gives zero width and height. A horizontal line gives zero height, and a vertical line gives zero width. The result is infinity, or NaN when the offset is also zero, and those values then end up in the points and get rendered.

I'll guard each axis on its own. If bounds.Width is 0.0, every point's X collapses onto value.X. Height works the same way for Y. This keeps the other axis scaling normally, so a horizontal line still stretches horizontally. It is simpler than rejecting the assignment or inventing a nonzero size. An exact comparison to 0.0 is enough because the problem only occurs with a literal zero divisor. Tests should cover a one-point shape, a horizontal and a vertical line resized to a non-empty rectangle, with finite coordinates at value's edge, and check that ordinary shapes scale as before.